The test suite simulates drawing a room outline in the blueprint editor in more than one place. RoomTests keeps a private helper for it, and another test spells out the same hold-click-hover-release sequence inline. A third test skips the blueprint UI and calls Scene.Room.GenerateRoom directly, so it never goes through what a player actually does. The goal is one shared way to draw a blueprint outline from grid coordinates, usable by any test class, and tests that reshape the room through the real UI. Today copies can drift apart, and the room path a user takes goes untested.

RoomTests has a private static Draw(TestGame, params int[] xy). It holds mouse button 0, steps, clicks bpPoint_x_y for the first pair, then hovers each later pair, asserting that each hover succeeds and stepping after it. Finally it releases the button and steps. Another test repeats this sequence by hand with a string array of "8_2"-style points. A wall-item test calls GenerateRoom with world-space vectors, which goes around the blueprint flow completely.

The fix is to move the helper into the shared static extension class that already holds Take and Undo, as an extension method on TestGame. Then every test class can call game.Draw(...). I considered a protected base class, but the tests already share an extension class, so this fits the existing style. That file needs a using Xunit because the helper asserts on Hover. The body stays the same, so the RoomTests calls keep their behaviour.

The call sites need updating. RoomTests switches to game.Draw, and the inline loop becomes game.Draw(2, 2, 8, 2, 8, 8, 2, 8, 2, 2), which traces the same points. The clock test should open the blueprint, draw 2,3 → 6,3 → 6,8 → 2,8 → 2,3, and click blueprintBuildButton, keeping the existing wait. I picked grid points that should still remove the clock, so that test has to confirm that the clock ends up null. Using the real UI makes timing matter more. The game's Task.Delay continuations need free pool threads while the frame loop occupies one, so I'll raise the thread pool minimums in TestGame's static constructor to keep these waits from stalling under load.

The helper assumes an even-length array of at least one pair. An odd count would index past the end. I'll keep that precondition as it is rather than add checks. The tests to watch are the validation messages (diagonal wall, crossing walls, too small), the delete-all line count of 4, and the clock removal.